The enum that identifies CSS properties across the styling code is called Encoding2. The name says nothing about what it holds and suggests text or character encoding, which misleads anyone reading the style setters, the declaration store or the parser. We want the type renamed to a clear, descriptive name that says it is a CSS property identifier. Every usage and every comment that mentions it should be updated. Nothing else should change: stored values, parsing results and style behaviour must stay exactly as they are.

Right now every style property setter in this file that writes into the declaration uses `Encoding2` ids. If `declarationData` is null, the setter creates a new `StyleDeclaration` and then calls `SetProperty(Encoding2.X, ...)`. This covers font family, language, size, style, weight, text decoration, background colour, colour, text alignment, vertical alignment and white space. The same type also keys the hashtable in `OverrideStyle`, types the `SetProperty` switch in the declaration, and drives `GetPropertyId`, `IsColorProperty` and `ParseValue` in the parser. Its name is the only problem. "Encoding2" reads like a sibling of a text encoding class, and a comment here even has to explain that `Encoding2.Language` means the font's character set, which makes the confusion worse.

I'm going with a straight rename to `CssPropertyId` and keeping every member name as it is: `Font_Family`, `FontFamily`, `UNKNOWN`, `WhiteSpace` and the rest. Two shortcuts are available. One is a `using Encoding2 = ...` alias in each file. The other is to keep the old name and add the new one beside it. Both leave the misleading name in the source, and the alias has to be repeated in every file, so neither fixes what actually hurts. A plain rename is mechanical and the compiler finds every site it misses.

Since only the type name changes, the underlying numeric values stay the same. That matters because `PropertyOrder` stores ids cast to int and uses the sign to separate them from negative custom-property keys. Member identities are also unchanged, so the `SetProperty` switch still sends the same ids to the same group fields. I notice that the setters here pass underscore names like `Font_Family` and `Background_Color`, while the switch matches `FontFamily` and `BackgroundColor`. They are probably aliases with the same values inside the enum, but I'm not touching that here and it still needs a look on its own. The same goes for `OverrideStyle` keying its direction and density values on `WhiteSpace` and `VerticalAlign`. That is outside this rename and I won't change its meaning.

Text matters as much as code. The comment on the Language getter, the summary on `OverrideStyle`, and the doc on `PropertyOrder` all name the type, and each one should say `CssPropertyId` so the docs don't point at a type that no longer exists. I also need to search the whole project for places a compiler rename won't catch. That includes `typeof` or reflection lookups by type name, string mentions in XML docs, and any serialized form that records the type name and not just the member name or numeric value. I'll check StyleHelper's lookup tables as well, since `GetPropertyId` and `TryGetKeywordValue` take and return this type.

The edge cases are the places where behaviour could drift if a member got renamed by accident. One is `UNKNOWN`, which makes the parser send a name to `AddCustomProperty`. Another is the color-property set in `IsColorProperty`. A third is `Invalid` and `Count`, which the `SetProperty` doc says throw. I'll keep all of those spelled exactly as they are now.

For tests, mostly the build itself is the proof, but a few checks would pin down that nothing moved. Setting each property through this file's setters and reading it back should give the same value as before. Parsing a declaration with a known property and an unknown one should put the first in the right group field and the second in custom properties, with `PropertyOrder` holding the same ints as before. `IsColorProperty` should still recognise colour and background colour, so hex and named colours still parse into colour values.